The IIS configuration tool opens disposable resources and never releases them. isIISInstalled opens the INetStp registry key, and GetRunningSitePort creates a ServerManager, and neither one is closed when the method returns. Other parts of the tool create ServerManager and Process objects in the same way. These handles stay open until the garbage collector gets to them, and the installer can run these checks several times in one session. Every open handle should be released as soon as its method is done with it, on every exit path, and the checks should behave exactly as they do today.

Right now isIISInstalled opens SOFTWARE\Microsoft\INetStp under LocalMachine and reads InstallPath. It returns true only when Microsoft.Web.Management.dll exists under that path. It returns false when the path has a value but the DLL is missing, and it also returns false when the key or the value is absent. The method has early returns, so closing the key by hand would mean a Close call before each return. GetRunningSitePort builds a ServerManager, looks up the site by name, and if the site's State string is "Started" it takes the port of the last binding. It never disposes the ServerManager. The cause is the same in both methods: an IDisposable is created and then simply left for the garbage collector.

I'll wrap each resource in a using block. A using block disposes the resource on every exit path, including the early returns and any exception. try/finally would do the same job with more noise, and sprinkling Close calls over the code is easy to get wrong. The key can be null when INetStp is missing, and using handles a null without a problem, so the existing null check stays inside the block. The logic does not change at all. The same return values come out, and the last binding still wins. A started site with no bindings still returns 0.

The same pattern shows up elsewhere. The console's site-restart path creates a ServerManager, the scheduler installer creates a Process, and the form's port validation creates another ServerManager. All of these get the same treatment. Tests should confirm that behaviour is unchanged. That means isIISInstalled still returns false when the key is present but the DLL is missing, and GetRunningSitePort still returns 0 for a stopped site or an unknown one. The port-validation results should also stay as they are.